The template chooser throws instead of behaving quietly when it has nothing to choose from. Asking a chooser built without a template list for its current template fails, and setting an unknown template name on an empty list fails. The first should give no template, and the second should keep the current choice.

Today `TemplateObject` indexes `m_Templates` directly, so a chooser created without a list, with `m_Templates` null, throws a null reference instead of returning null. That contradicts its own doc comment, which says it returns null when no template is selected. In the `Template` setter, an unknown name falls back to the first template in key order. The code calls `e.MoveNext()` and ignores its result, then reads `e.Current`. On an empty list that read probably throws, because the enumerator never reached an element. I could make the default constructor create an empty list instead. I would rather guard where the list is used, so null stays a valid "no list" state.

The getter returns null when the list is null. The setter returns early when the enumerator has nothing. It then leaves the stored name, the picture and the change notification untouched, and I note this in the fallback comment. I still need to check that the setter's earlier lookup copes with a null list. A test should pin down two things. A default-constructed chooser's `TemplateObject` is null. On a chooser with an empty `SortedList`, setting "Old" leaves `Template` as "".